Several report classes import DB object types under aliases that don't match the real type names. For example, DrWindLoadElem is imported as DbWindLoadElem. Readers then mistake it for a Db-prefixed type and search for a class that doesn't exist. The aliases should match the actual type names.

This report reads each entry of WindLEs through a local alias, DbWindLoadElem, which points at com.solvetix.CapView.DB.Objects.DrWindLoadElem. It casts each element to that alias and fills Data from its Name, splitting out group and member names. The behaviour is correct. The problem is only the alias: it carries a Db prefix the underlying type doesn't have. That misleads anyone grepping for the type or comparing against other Db-prefixed classes such as DbMemberLoad, which really are Db types.

I'll rename the alias to DrWindLoadElem so it matches its target, and update the cast and the local declaration. Dropping the alias and relying on a namespace import would also work, but a same-named alias keeps each file self-contained and changes the least. The same mismatch exists in the sibling reports for DrSoilPyMat and DrNodalForce, along with a comment that names the old alias, so I'll fix those together. No behaviour changes. A build plus an existing report output comparison is enough to confirm it.